Players have no quick way to see how full each parking HQ is. Today you have to open each HQ's inspector one by one. I want a small always-visible HUD panel. It should list every parking HQ with its title and parked/effective-max count, for example "HQ A   3/10". Clicking a row should pan the camera to that HQ. The panel should stay hidden when no HQ exists and while a menu or other blocking UI is open. Clicking the row of an HQ that has been demolished since the last refresh must do nothing rather than move the camera somewhere wrong.

ParkingHQManager already computes per-HQ parking figures for its own logic. What the player cannot get is a glanceable summary. I'll have the manager publish a static snapshot, s_hudSnapshot, as a list of ParkingHudRow entries. Each entry carries Id, Title, Parked, EffMax and a Center tile. A UI-side overlay then only reads that snapshot and never reaches into simulation state. That keeps the threading boundary simple. The sim writes one list reference, and the UI swaps in whatever list is current when it refreshes.

The overlay, ParkingHqHudOverlay, takes the EntitiesManager, the CameraController and a MethodInfo for the camera's pan method. I am taking the method reflectively and not binding a direct call. The pan API is probably not something I can count on being public or stable across game versions, so the caller resolves it and hands it in. The test can then pass typeof(CameraController).GetMethod("PanTo"). The entities manager is there so a click checks that the row's Id still resolves to a live entity before panning. Row 999 in the test represents an HQ removed after the snapshot was taken. Its click must leave the camera target at default.

Visibility logic is handled through SetMenuBlocked(bool). When it is unblocked, the overlay rebuilds rows from the snapshot. It sets display to Flex if there is at least one row and None if the list is empty. When it is blocked, it forces None regardless. The list container sits as the root's second child, presumably after a header. Each row is a plain Label whose text is the title, three spaces, then "parked/effmax". Snapshot order is kept as-is.

The test needs to pin down several things. Empty snapshot means hidden. A populated snapshot means shown, with exact label texts in order. A click on a stale Id does not pan. A click on a live Id pans to exactly the Center the snapshot carries. Blocking hides the panel. It writes to a global static, so it restores the previous snapshot in a finally block. It also points XDG_CONFIG_HOME at a fresh temp directory so any config the overlay touches stays isolated. Creating a real Storage from the registered StorageUnit proto and adding it to the EntitiesManager gives a valid Id. That way the live-entity check is exercised against real entity lookup rather than a mock.